Asking again for an asset from a downloaded asset bundle can return the wrong thing. A second asset from the same bundle comes back as whichever asset was loaded first. A bundle's main asset, asked for a second time, comes back empty. An asset that only a preload touched may no longer exist when it is handed out. Worse, when a bundle download fails, the requester is never answered, so code waiting on it (such as a data restorer) stalls. Every request should get the asset it named, and a failed download should still get an answer.

Right now `DownloadAssetBundle` reuses an entry in `loadedAssetBundles` whenever path and version match, and hands back `lab.obj`. That object is whatever the first load stored. Asking for asset B from a bundle already loaded for asset A therefore returns A. The empty-name branch calls back with `mainAsset` but never stores it in `obj`, so a repeat request for the main asset gets a null `obj`. The named branch stores `obj` and then calls `Unload( identifier == "LoadBundle" )`, which for a preload also unloads the loaded objects. The entry survives, but what it points at probably does not. When the WWW fails, the code prints diagnostics and throws, so `cb` never runs and `aba` stays in `loadingAssets`.

My fix makes the reuse key include the asset name. That needs a `name` field on `LoadedAssetBundle`, set when the entry is created, and the reuse test also requires `lab.obj != null`. Because of Unity's object equality, that check probably also catches an object a preload destroyed, so such an asset is loaded again instead of handed out dead. I considered keeping one entry per path and version with a map of names to objects. But after the named branch runs, the entry's AssetBundle is already unloaded, so a second name cannot be loaded from it anyway. A fresh download per name is what would happen regardless, and a per-name entry keeps the matching simple. The empty-name branch now stores `mainAsset` in `obj` before calling back. It still does not unload the bundle, and I am leaving that as it is here.

On a failed download I remove `aba` from `loadingAssets` and call `cb( null, identifier )` before throwing. The caller is answered, and a later request for the same asset downloads again instead of finding it stuck. Callers must now cope with null. The restorer path in `AssetManager` only calls `RestoreData` when the object is a `TextAsset`, so it needs to pass null otherwise. `AssetXMLRestorer.RestoreData` must then skip the manager for null data, leaving the existing data alone, while still setting `complete`. Other callbacks of `LoadAsset` probably deserve a look for null handling too. The doc comments on the method and on `LoadedAssetBundle` need to describe the new matching and failure behaviour.

Tests should check four things. Two assets of one bundle each come back as themselves. The main asset asked for twice is returned both times. A preloaded asset asked for again is real. A bundle that cannot be fetched answers null and is downloaded when requested again. The data-file test should also show that a data file whose bundle is missing leaves its manager's existing data in place.